The per-frame range check in `MapTransparentObjectByDistance.Update` is hard to follow. Two flags with a double negative decide when `touched` is set and cleared. I want it expressed more plainly, in terms of the nearest target, without changing when the object starts or stops fading.

Right now `Update` loops over `Targets` and keeps two booleans. `anyInside` is true when some target is strictly closer than `Distance`. `anyNotOutside` is true when some target is not farther than `Distance`. `touched` is set from the first and cleared when the second is false. Both flags are really statements about the smallest distance. "Some target is strictly inside" is the same as "the minimum is below `Distance`". "No target is at or inside" is the same as "the minimum is above `Distance`". So I can fold the loop into a running `Mathf.Min` and compare once in each branch. The boundary rule stays: at exactly `Distance`, `touched` neither sets nor clears.

Edge cases need care. With an empty `Targets`, the minimum starts at `float.MaxValue`, so `touched` still clears, unless `Distance` is set to an extreme value. A NaN distance also needs a look, because `Mathf.Min` and the old comparisons may treat it differently. The comment should change to say the state follows the nearest target. A test should cover targets just inside, exactly at, and just beyond `Distance`, several targets with only one in range, and an empty list.